The explorer code that opens modal dialogs for a system (settings, backup, report, forgot-password and set/modify-password) no longer compiles. Each of these dialogs takes its icon from the frame's registered "IxSystem" resource, but the value the resource lookup hands back can no longer be assigned directly to the dialog's icon property. The project must build again, and every one of these dialogs should still show the same system icon it showed before. Titles, data contexts and the way the dialogs are shown must not change.

Five places in this class build a modal dialog and give it an icon by assigning `FrameViewRegistrationService.GetResource(Frame.FrameId, "IxSystem")` to `IconPath`. Three are the `ShowSettingsDialogBlockingAll`, `ShowDialogBlockingAll` and `ShowReportDialogBlockingAll` methods, which take a `BaseModalDialog`, set its icon and title, and pass it to `ClientContext.Instance.Host.MessageService.ShowDialogBlockingAll` with the frame's resources. The other two are object initializers, one for the forgot-control-application-password dialog and one for `SetModifyPassword`. All five assign the lookup result as it comes back.

The compile error comes from a type mismatch between the lookup and the property. Since the property is an icon and the fix is to narrow the value, `GetResource` probably returns a general type such as `object`, while `IconPath` probably expects a `System.Windows.UIElement`. An implicit conversion from the general type is not allowed, so every one of these assignments fails the same way. The lookup key and frame id are fine. Only the static type of the result needs to change.

I will convert the value to `System.Windows.UIElement` at each of the five assignments and leave everything else alone. I could change `GetResource` itself to return a more specific type, but that service is shared and is probably used for other kinds of resources, so narrowing its return type would push the problem onto other callers. That change also belongs outside this class. I could instead add a small private helper that fetches and converts the "IxSystem" icon. That would remove some repetition, but it is more than the fix needs. The repeated lookup string was already there, and keeping each assignment recognisable makes the change easy to check. I am writing the full `System.Windows.UIElement` name inline, the same way this file already spells out `System.Globalization.CultureInfo`. That way I don't have to touch the using directives.

I am choosing a direct cast over `as`. If the registered "IxSystem" resource ever turns out not to be a UI element, a direct cast fails loudly where the dialog is built. With `as`, the dialog would quietly open with no icon, and nobody would likely notice or trace the cause. If the lookup returns null, for example because the resource is not registered for that frame, the direct cast passes the null through. That behaves exactly as the uncast assignment did, so there is no new failure in that case.

Nothing else in these methods changes. The title formatting keeps its current cultures: invariant in the three `Show…BlockingAll` methods, current UI culture for the forgot-password dialog, and current culture for `SetModifyPassword`. The `DataContext`, the `SecurityPassword` flag and the arguments passed to `ShowDialogBlockingAll` also stay as they are. I still need to search the rest of the project for other places that assign `GetResource` results to `IconPath` or to other typed properties, because they would probably fail the same way. I can't assume this class is the only one affected.

A test should check that each of the five dialogs ends up with an `IconPath` that is the same instance registered as "IxSystem" for the frame, so the conversion does not wrap or copy the element. It should also check that when no such resource is registered the dialog gets a null icon and no exception is thrown. Finally, it should check that a non-UI-element resource causes an immediate failure instead of a silently missing icon. The first check matters most, because the point of the change is that nothing visible changes for the user.